The composition root no longer compiles, or resolves the wrong type, because the name `ReceivePort` is ambiguous where the "ReceivePort" `IMessageProcessor` is registered. The container must bind that named registration unambiguously to the routing receive port so the message pipeline keeps working.

The container setup registers `IMessageProcessor` under the name "ReceivePort" with a `ContainerControlledLifetimeManager`, mapped to the bare type name `ReceivePort`. Some other change probably brings a second type called `ReceivePort` into scope, or the routing one's namespace is arranged so that the short name no longer resolves cleanly here. The result is an ambiguous reference, or a binding to the wrong class. The intended implementation is the one in the `PririRio.Routing` namespace, so I qualify it as `Routing.ReceivePort`. That relative form works because the file lives under `PririRio.Composition`.

I prefer qualifying at the single call site over adding a using directive. A using directive could itself cause the ambiguity, and an alias would be heavier for one reference. The registration name, the lifetime, and the neighbouring `ReceivePortEvaluator` registration stay as they are. Another file gains a using for `PririRio.Routing`, which suggests the type is being consumed more widely. I still need to check whether any other bare `ReceivePort` references elsewhere hit the same clash. A test should resolve the named "ReceivePort" `IMessageProcessor` from the container, assert that it is `PririRio.Routing.ReceivePort`, and assert that it is a singleton.